When the scene auto-move in SceneScroll is called with zero (or negative) move time, the end callback fires before any layer has been repositioned. Code in the callback then sees stale layer positions. The callback should run only after the layers are in their final place.

Right now, PlayAllSceneAutoMoveAni handles the callback at the top. If moveTime is above zero, it builds a sequence tagged with mDoTweenAniTargetString, so StopAutoMoveAni can cancel it. Otherwise it calls callback() on the spot, before the loop that moves each layer, which in the instant case sets layerGo.transform.localPosition. So with no duration, anything the callback reads or changes about layer positions happens too early, or gets overwritten right after. The existing comment even states this ordering as the intent.

I'll leave the delayed branch alone and remove the immediate call from the else branch. At the very end of the method, after the layer loop, I'll invoke the callback when callback is non-null and moveTime <= 0f, and I'll update the comment to match. The condition has to be exactly the complement of moveTime > 0f so the callback fires exactly once in either case. A test should call the method with moveTime 0 and check that layer positions inside the callback already equal the target. It should also check that a positive moveTime still defers the callback and that StopAutoMoveAni can still cancel it.